On the open approvals page, a build row with no application id still gets application and release links that point at application 0, which does not exist. Those links should carry the real id when there is one and should not invent one when it is missing.

Right now the page builds the application link with `ApplicationOverviewPage.BuildUrl(row.Build.Application_Id.GetValueOrDefault())`. The release link uses `ReleaseOverviewPage.BuildUrl(...)` with the same coercion. Meanwhile the `SecuredLink` gets the raw nullable `ApplicationId = row.Build.Application_Id`. So a missing id becomes 0 in the href but stays null for the authorization check. The two disagree, and the link leads to a page for an application that isn't there.

I want to pass the nullable `Application_Id` straight to both URL builders. That lets them decide what a null means, instead of each caller faking 0. This means both builders need to accept a nullable application id. Every caller then has to be checked, and some probably need adjusting.
- The breadcrumb for pipeline target executions can drop its `.Value` call.
- The database change script breadcrumb probably needs an explicit cast to pick the right overload.
- Where a row type has to satisfy the non-nullable `IBuildData` interface, it still needs its own fallback there.

I'm leaving the release id coerced with `GetValueOrDefault()` for now.

A test should cover two rows:
- A row with a real application id must produce the same URLs as today.
- A row with a null id must not yield a link containing application 0.